Saving a referral spells out a lot of database boilerplate: open a handler, build the command, add each typed parameter, execute. The same pattern repeats across similar lookup saves. I want this save written compactly, with the same rows written and the same cache reset.

Today the referral save gets a new ReferalID from SdlSequence when needed. It then opens an IDatabase from DatabaseHandler and runs one DELETE-then-INSERT statement, adding @ReferalID as Int32 and @Name as String. Finally it clears SdlCache.Referals. The statement and the cache reset are fine; the problem is only the ceremony around them, which is copied in the reservation type save too. I am collapsing that ceremony into one SdhQuery.Execute call that takes the SQL plus alternating parameter names and values, and doing the same to the reservation type save.

The SQL text stays exactly the same, so the only risk is in how parameters are bound. The helper has to infer the DbType from the value: int to Int32, string to String. I still need to check that it does this, and how it treats a null Name, since the old code passed Name straight through. A test should save a new referral and confirm that it gets an ID, that saving it again replaces the row instead of duplicating it, and that the referral cache is cleared afterwards.